The base page tries to clear any leftover body onload script while it is being constructed. At that point the page has no body and no restored view state, so the clearing probably does nothing. Pages should start with the onload handler actually cleared, and their own Load handlers should still be able to set a fresh one.

Today the SunPage constructor opens the Connection from the ConnectionString app setting, calls ClientScript(null,true), and resets LastCheckError. The null script with Rewrite true is meant to strip the body onload attribute. During construction the page's controls and view state don't exist yet, so there is no body to clear. The onload value then comes back from view state later and survives. I'll take the call out of the constructor and override OnLoad. It clears the attribute first and then calls base.OnLoad(e), so the page's own Load handlers run after the clear. Those handlers can still add their own script.

I considered doing this in OnInit. That looks too early to me, because view state is restored after Init and would bring the old attribute back. Loading is the first point where the body exists with its restored onload. The connection setup and LastCheckError stay in the constructor. It's worth checking that no derived page overrides OnLoad without calling base, because then the clear would be skipped. A test should cover a postback where the previous onload is gone, and a derived Page_Load that sets a script which survives.